Several local variables in the plugin helper code have names that say the opposite of, or nothing about, what they hold. This makes the print-job and tag-code paths hard to read and easy to misjudge. The retry flag reads like a counter but only records whether the connection succeeded. The "app started" flag actually means "we need to launch it". Names like `test`, `s1` and `sock1` explain nothing, and one local is called `Path`, which hides the framework type of the same name. I want these names to describe their contents, with no change in behaviour.

This is a naming cleanup and nothing else. Every rename has to keep the compiled behaviour exactly as it is. In the tag-code conversion, the hex string is padded, turned into bytes, reversed on little-endian machines, and given a trailing zero byte before it goes into BigInteger. The array in that step is called `test`. It holds the tag code's bytes, so I'll call it `tagCodeBytes`. The comment next to it already walks through "ABC" to 2748, and the new name fits that explanation.

The two print methods share a connection loop, and its naming is the worst part. `printRetriesLeft` starts at 0, is set to 1 when the TcpClient is constructed, and the loop continues while it equals 0 and `maxPrintRetries` is above 0. The real retry budget is `maxPrintRetries`: it is decremented on each failure, with a 10-second sleep after each one. So `printRetriesLeft` is a success flag, and calling it a count of remaining retries misleads anyone reading the loop condition. I'll rename it `connected` and keep it an int with the same 0/1 values. Turning it into a bool would be cleaner, but that is a type change, and I want the loop condition and assignments to line up one-to-one with the current logic. `s1` and `sock1` become `client` and `socket`, because they are the TcpClient and its underlying Socket, which is passed to `SocketHelper.Send` and `SocketHelper.Receive`. The same renames go into both the normal print method (12 attempts) and the debug print method (3 attempts), so the two stay easy to compare.

`isCardPrintingAppStarted` is set to `processes.Count == 0`, which is true when no Card Printing process is found. The code then launches the app when the flag is true. Later, the `'null':'null',` fragment is stripped from the status only when the flag is false, meaning the app was already running. The current name reads as "the app is running", which is backwards. The comment above it already has to say that true means no process was found. `launchCardPrintingApp` states the meaning directly, and both the launch branch and the later cleanup branch read correctly with it. I am only renaming here and not changing either condition.

In the extension-loading code, a local string is named `Path` and is built with a fully qualified `System.IO.Path.Combine`. The qualification is needed only because the local shadows the type. Renaming it to `assemblyPath` lets me write `Path.Combine`, but that compiles only if `System.IO` is imported in this file. I still need to check the usings, or else keep the fully qualified call. `Assembly.LoadFile` then takes `assemblyPath`. The separately read `sAssemblyFile`, `sClassName` and `sMethodName` stay as they are. They are clear enough, and renaming them would widen the change for no gain.

I also need to check that none of the new names clash with anything else in scope in these methods: `client`, `socket` and `connected` in the print methods, and `assemblyPath` in the extension method. A clash would either fail to compile or, worse, quietly bind to a field. I'll also search each method for any remaining use of the old names that I might have missed, such as a dispose or close call on `s1` or `sock1` further down.

Since behaviour must not change, the tests should pin the observable results. The tag code "ABC" should still produce "2748", and a code whose high bit is set should still come out positive. Against a fake listener, the print path should still connect on the first successful attempt and stop retrying. The status cleanup should still apply only when a Card Printing process was already running. Extension loading should still resolve the DLL under the extension directory.